The serializer's enum handling for protocolCoreMap.Version and protocolCoreMonitor.Cmd no longer matches the current protocol definitions. Version is now defined as Major and Minor. The monitor command set has been reworked: status-sync variants, log-update commands and a command-to-main message now exist, and the old server-update and group-update commands are gone. Members and wire numbers have to match the definitions, or the project doesn't build or monitor messages decode to the wrong command. Both writing and reading should cover exactly the current members, with the same numbers in both directions.

Right now the Write method for protocolCoreMap.Version writes the field header and then maps VER_1 to 1 and VER_0 to 0. Any other value throws. Read maps 1 and 0 back the same way and throws on anything else. The protocolCoreMonitor.Cmd pair follows the same pattern for numbers 1 through 12. It starts with CMD_LOGIN at 1, then CMD_LOGIN_SUB_MONITOR, CMD_STATUS_SYNC, CMD_EXEC_GM_CMD and CMD_GM_CMD_DATA, and ends with a run of server-update and group-update commands plus CMD_CHECK_PORTS (CMD_UPDATE_SVR_LIST through CMD_UPDATE_GROUP_FINISH).

The protocol classes have moved on. Version now has Major and Minor. The monitor Cmd enum has a different member list in a different order. CMD_STATUS_SYNC is at 2, followed by CMD_STATUS_SYNC_M2M, CMD_STATUS_SYNC_MainToOther and CMD_COMMAND_A2M. CMD_LOGIN_SUB_MONITOR has moved to 6. CMD_UPDATE_LOG and CMD_UPDATE_LOG_MainToOther come next, then CMD_EXEC_GM_CMD at 9, CMD_CHECK_PORTS at 10, CMD_GM_CMD_DATA at 11 and CMD_UPDATE_GM_CMD_DATA_MainToOther at 12. Apart from CMD_LOGIN, the old names either don't exist any more or sit at different numbers, so the mapping is wrong even where a name survives. The same shift runs through the other enums this serializer handles: protocolCoreLog, protocolCoreDB and protocolCoreMap.Cmd. Message types like CMD_UPDATE_LOG_ARG, GMCmdData and LogItem also need their own Write/Read pairs. So this is probably one coordinated update across the partial class, and this file is only part of it.

The code itself suggests a shortcut: cast the enum to int and write that, which would stop the switches from going stale again. I'm keeping the explicit mapping. The rest of the serializer works member by member, and it throws through ThrowEnumException on any unmapped value in both directions. A plain cast would quietly accept values the protocol doesn't define. So I'll rewrite each comparison and each Read case to the current member names and give each one its declared number.

The edge cases are about symmetry. Every number that Write emits must come back as the same member in Read. Version.Minor must go out as 0 and Major as 1, keeping the 0/1 rule the comment describes. CMD_LOGIN stays at 1 and needs no edit. Numbers 2 through 12 all change together, so I must not leave a Write branch and its Read case out of step. Outside 1 to 12 for Cmd, and outside 0 and 1 for Version, reading must still throw. Writing an undefined enum value must still throw rather than put a raw number on the wire. The comment above the Version writer still names VER_0 and VER_1, so it should be reworded to the new member names.

I also need to check the rest of the project. Any callers or switch statements elsewhere that name the removed monitor commands, such as the server-update and group-update ones, won't compile and need a look. So does the Serialize/Deserialize dispatch that routes to these methods, if it refers to the old names.

A test should round-trip every member of both enums and assert the exact number on the wire for each: Major 1, Minor 0, CMD_LOGIN 1 through CMD_UPDATE_GM_CMD_DATA_MainToOther 12. It should check that reading 13 or an unknown Version number throws. Ideally it also compares each written number with the enum's declared value, so a future reorder gets caught.